In AdsScript, the banner's ad request field is named `request1`, which says nothing about what it is for and is easy to confuse with `request`. Give it a descriptive name so the banner request is clearly distinct from the other request, with no change in behavior.

AdsScript declares two AdRequest fields, `request` and `request1`. `showBanner` creates a BannerView at the bottom and builds `request1` with a test device. It then passes `request1` to `BannerAd.LoadAd`. The trailing digit hides the fact that this field belongs to the banner, and that makes it easy to use the wrong request by mistake. I'll rename it to `bannerRequest`, which matches `BannerAd`. I'll leave `request` alone. Its use isn't in the part I'm changing, and renaming it needs a look at where it's actually used.

This is a pure rename. The declaration and both uses inside `showBanner` have to change together. I still need to search the file for any other reference to `request1`. The field is private, so nothing outside the class can reference it. The build, ad unit ID, size, position and test device all stay the same. For a check, the project should compile and the banner should load exactly as before.